This bullet misbehaves in two ways. When its target point has the same x as the bullet's start, the path setup divides by zero and produces a broken trajectory. Also, an item can be hit over and over while the bullet stays in range. Each item should take this bullet's damage once, and the vertical-target case should not break the bullet.

The path setup computes targetPointY by scaling the y difference by (1300 - startPos.x) / (targetPos.x - startPos.x). When targetPos.x equals startPos.x, that denominator is zero, so floating point yields infinity or NaN and the path is garbage. The smallest fix is to return early from that setup in that case. I should check what the rest of the method, and whatever reads its result, expects when setup is skipped. There may be a better fallback, such as flying straight along the y axis, but leaving things untouched is the least risky choice.

For hits, the loop already skips items found in mItemList, but nothing ever adds an item to that list. Any item within mSelectRange is therefore attacked every time the loop runs. Adding the item to mItemList right before calling Attacked makes each item take damage once. Tests should check that a stationary item in range is attacked exactly once over several updates, and that a target directly in line vertically does not produce NaN positions.